When the game opens the colour control from the menu, the menu panel stays visible behind it and the menu's pictures are never released. The end-of-level screen also leaks GDI objects: every redraw of the score and version text creates brushes and a font that are never disposed. On a device with limited GDI resources this builds up over a long session and can end in drawing failures or out-of-memory errors. The colour control should appear on its own with the menu resources freed, and the screen should stop leaking on each paint.

In the menu handler, when the level is at its starting state (PlayerRow 1, PlayerColumn 3, Step 1) or CountEmptyCells() is above 2, the code calls ShowColorControl, resets the cursor and returns. Nothing hides menuPanel or releases the menu bitmaps first, so the panel can stay on screen and its images stay allocated for as long as the colour control is open. I want to set menuPanel.Visible to false and call DisposePictures before ShowColorControl. Other exits from the menu probably already do this, but that needs a look. Disposing pictures releases controls whose images may never have been created. The Dispose overrides in the other controls therefore need null guards on their image, buffer and graphics fields, so a dispose on an unbuilt control does not throw.

The score painting makes a new SolidBrush inline for the title, the score and the version string and never disposes any of them. It also builds a new Font for the smaller text and never disposes it. These allocations repeat on every redraw. I'll wrap each brush in a using block at the call site, which keeps the change local. I'll dispose the font once the version text has been drawn, because nothing later in that method uses it. The same inline-brush and inline-pen habit appears in the move bar, the bonus word display and the puzzle ReDraw, so I'm applying the same fix there too.

Tests should check the menu path that leads to the colour control: after it opens, menuPanel must be hidden. Disposing the form afterwards must not throw, even for controls that never loaded their images. The move-bar change also adds a test for a related fix. Tapping a row other than the player's row and pressing Move must leave PlayerRow unchanged and keep the loader visible.